In the routine that builds a print block, the local bitmap for the block is called `bit15x5`. The name suggests a fixed 15×5 image, but the bitmap is sized from the label's real dimensions (or a 211.2 mm width) and depends on the editor's metric scale. Anyone reading the sizing, the "S" index markers or the rotation step is likely to be misled about what the image holds. I want the variable to have a name that says it is the block image, with the output and behaviour left exactly as they are.

Today the method declares `bit15x5` as null and allocates it only inside the CAB front/back branch. There are two groups of allocations. One uses the plain total height. The other adds 10 mm of height for millimetres and inches, or 30 px in pixel scale. Within each group, the width is either `EditorSettings.totalWidth` converted to pixels or a fixed 211.2 mm. After that the code sets the resolution, takes a `Graphics` from the bitmap and clears it to white. Later it draws "S" plus the index at the top and at `Height - 30`. At the end it either rotates the bitmap into `rotBlocco` or hands it back directly as `retBlocco.blocco`.

The problem is only the name. Nothing in the sizing produces a 15×5 image. The dimensions come from the label settings, so `bit15x5` gives a false picture of the one object the whole method revolves around. The trailing comment "immagine blocco" on the declaration shows the name alone was never enough. I'll give the variable that descriptive name directly and drop the comment, since it becomes redundant.

I'm keeping this to a pure rename. The method has other rough edges that the comments already point out, such as allocation happening only in the CAB branch while the lines after it dereference the bitmap unconditionally. Folding a control-flow change into a naming change would make any behaviour difference hard to spot. That deserves its own look. Here every allocation, dimension, offset and transform stays identical.

The main risk in a rename is missing an occurrence. Besides the twelve `new Bitmap` assignments, the name appears in several places:
- the `SetResolution` call
- `Graphics.FromImage`
- the `Height - 30` position of the lower index marker
- the swapped `Height`/`Width` passed to the rotated bitmap's constructor
- `TranslateTransform` using the old height
- the `DrawImage` copy
- the non-rotated return into `retBlocco.blocco`

Because the old identifier will no longer be declared, the compiler will flag any site I miss. The surrounding comments talk about "the block bitmap" generically, so they need no edits. I should still check that no other local in the method already uses the new name.

In the same spirit, another file names its ODBC direction constant `LONGNAME`. That name says nothing about its role as the first-fetch direction for `SQLDataSources`. That constant is getting a descriptive name too, with its value of 32 and its usage unchanged. Neither rename alters logic.

A test should show that output is unchanged. I'd generate a block in each metric scale (MM, POLLICI and pixels), in both sizing groups and with and without rotation. The returned `retBlocco.blocco` should have the same width, height, resolution and pixel content as before. In pixel scale the lower "S" marker should still sit at 30 px above the bottom edge.